Two bugs need fixing. On the Top screen, tapping a tab such as "weck" while offline leaves the loading indicator on screen forever. On the Friends screen, if the "not enough money" notice was hidden (for example by opening a friend's status and going back), tapping TrueGame without enough gold no longer shows it. Friend slot flags also stay set after a friend slot empties. All three should behave correctly.

In Top, the ranking handler fills the rank text meshes when the response is usable. Probably on the failure path nothing removes the object tagged "loading", so it stays up. I'll add an else branch that destroys it. In Friends, the insufficient-gold branch finds NotMony with GameObject.Find and enables its MeshRenderer. GameObject.Find does not return inactive objects, so once BackFriend has deactivated NotMony the lookup fails. I'll use the NotMony reference instead, call SetActive(true) on it, and then enable the renderer. Separately, the F1–F5 prefs are only ever set to their slot number and never reset. When a slot reads "...", I'll write 0 so a stale flag doesn't suggest a friend who is gone.

For tests, the Top test should tap Top_weck inside the offline helper and assert that no "loading" object remains. The friends test gives ali a friend "bob" so the status tap has a target. It then taps "Status1 (1)" and BackFriend, asserts NotMony is inactive, taps TrueGame again, and asserts NotMony is active with its renderer enabled.